In the parser and translator, the local variable that holds the text of a just-matched identifier token is called identifierValue in the identifier-list, assignment-statement and factor routines. That is misleading. The variable holds the identifier's name, the key used to look it up in the identifier table. It is not its runtime value, and the same routines also fetch and update real values through getValueByName, updateValueByName and E.value. I want this local named so it clearly means "name". Compiler behaviour, printed trace text and error messages must stay exactly as they are.

Four places do the same thing. The identifier-list head, its prime continuation, the assignment statement and the identifier branch of the factor rule each copy presentInput.value into a local before calling match("标识符"). They then use that string as a lookup key. In the list routines it goes to identable.inputTypeByName together with type. In the assignment it is checked with getTypeByName, the value is stored with updateValueByName(…, E.value), and it becomes the result operand of the "=" quadruple in middlecodetable. In the factor it is checked for a type and an initial value, then passed to the identifier constructor and used to read type and value.

The trouble is the local's name, identifierValue. The token field is named value, but here that field holds the identifier's spelling. The routines also handle real values, such as E.value in the assignment, getValueByName in the factor, and E0.value. A line like updateValueByName(identifierValue, E.value) then reads as if two values are being passed, and the factor code seems to fetch the "value of identifierValue". Calling it identifierName fits what it holds and matches the *ByName methods it is passed to.

I will rename only the local. I will not rename the token's value field. That field is shared with other token kinds, such as numbers, where "value" is accurate, and renaming it would reach well beyond these routines. I also considered extracting a helper for the repeated "grab text, match identifier, report missing identifier" sequence. It would reduce duplication, but it changes control flow and return types: the list and assignment routines return bool, while the factor returns null. A rename carries no behavioural risk.

The rename has to be complete within each scope. The prime routine declares its own local inside a nested block, so it needs the same treatment independently. Every use must change: the print of 【翻】 trace lines, the output error strings such as 语义错误：标识符…未定义 and 缺少初始值, the inputTypeByName, getTypeByName, getValueByName and updateValueByName calls, the quadruple operand, and the identifier constructor argument. Missing one would simply not compile, since the old name would be undeclared. That makes partial edits easy to catch. No new name collides: identifierName is not otherwise declared in these methods. The string-literal text of messages stays as is, because only concatenated variable references change.

Nothing outside these methods refers to the locals, so no other files need edits. Existing comparisons such as getTypeByName(...) == "" stay as they are, because this change is about naming only.

A test should confirm identical output before and after. It should compile a small program that declares several identifiers in one list, assigns to one of them, and uses it in an expression. It should then check that the identifier table records the declared types and the updated value, that the middle-code table holds the "=" quadruple targeting the same identifier name, and that the printed trace is unchanged. Negative cases should also still work. Assigning to an undeclared identifier and reading one without an initial value should produce the same 语义错误 messages containing the identifier's name.